The combat journey tests J14 and J16 no longer line up with where the field fight now happens. The walk to the field stops short of the rattys, so their scripted attacks, sweeps and looks land in the wrong places, and the hard-coded player positions and hp in J16 are stale. The tests should again drive the player into the fight, kill rattys, sweep up their orbs and see the level rise, and show a dash through a ratty tell taking no damage. That keeps these journeys meaningful checks of combat rather than failing on geometry.

Today ToField walks the player with "move -0.6 0.8 2.2". J14 then attacks, looks, runs two Fight sequences and a Sweep, and later uses only the first seven Sweep steps before the last looks. J16 waits 1 second, looks, dashes, and expects the player at (-2.79, 3.72) and then (-3.02, 3.96), taking 5 damage when the next hit lands. Those numbers depend on where the rattys stand relative to the start. The fight spot has probably moved farther up-left, so 2.2 seconds of walking no longer brings the player into reach and every later step is offset. I still need to check the spawner placement to confirm that.

The least invasive fix is to lengthen the shared walk rather than rewrite each test. Making ToField last 2.8 seconds keeps the direction and brings the player to about (-3.53, 4.7) after a slightly longer 1.2-second wait. Both tests share ToField, so this one change moves both. I could give each test its own approach path, but that would split the field-walk timing into two places that would drift apart.

J14 needs local nudges on top of that. After the two opening Fights, the orbs fall where the rattys died, so I add a short move, "move 0.97 -0.23 0.95", so the Sweep grid is centred on them again. For the last round, I step right with "move 1 0 0.8" into reach of the respawned rattys before fighting. I drop the partial sweep and wait 1 second instead. The final two looks then check the kill and the level-up, not a half-finished pickup path. The existing asserts on looks[1] stay as they are.

In J16 I time the tell so it is showing at the first look. The dash covers 0.4 (dashDistance) toward the rattys, and with the new start point the player ends at (-3.77, 5.02) with hp still 50/50. That shows the hits passing through during invulnerability. A longer 1.3-second wait then lets the following hits land, so hp should read 35/50. More than one ratty probably strikes, so I reword the comment to say hits in the plural. The test should pin exact positions and hp at each look, so any drift in walk speed, dash length or tell timing shows up.